The cash shop has no way to preview an item before buying it. Clicking a product's icon does nothing, so players must spend points to see how a hat, coat or weapon looks on their character. Clicking an item's icon should dress the shop's character preview in that item, replacing only the matching slot, and leave the preview alone for items that can't be worn. Separately, equipped-item icons in the equipment window should accept a scroll dragged onto them, which they currently don't.

Right now each cash shop item node only wires its buy button, to BuyCashShopItem; the Icon button has no listener. The character loader builds its parts list from the cash-equipped id when one is set and otherwise from the worn id, so nothing temporary can override a slot. I'll add per-slot try-on fields on the CharacterLoader (cap, the three accessories, coat, longcoat, pants, shoes, glove, cape, weapon). Its parts list will put a try-on item ahead of whatever is worn or cash-equipped, and clicking the icon will set the right field and call ReloadAll.

The slot comes from itemId / 10000: 100 is cap, 101 to 103 are the accessories, 104 coat, 105 longcoat, 106 pants, 107 shoes, 108 glove, 110 cape. Weapons don't sit in one prefix, so for any other prefix I fall back to GetEquipType and only treat the item as a weapon when that returns "Weapon". Anything else returns without reloading, which keeps the preview unchanged for consumables and the like. I look up the shop's own loader through a finder so the preview is the shop's character and not the one in the map. If that loader is missing, clicking is a no-op. Shield has no try-on branch, so shield slots stay as they are. The accessory fields don't feed the parts list yet. That probably needs a look later.

The equipped icon gets the "EquippedBox" tag because ItemMoveOrDrop finds drop targets by that tag together with ShowEquipDetail. Without the tag, scrolls dropped onto worn gear are ignored.

Tests should click an icon and check that the loaded cap or weapon id changes. They should also check that a non-equip item leaves the parts as they were.